The flip-tracking code in the motorbike controller is hard to follow because two of its private fields have vague names. One is a generic "state" integer that holds how far the bike has got through a flip. The other is a throwaway "random" integer that holds the timing value handed to each spawned firework. Anyone reading or tuning the flip detection or the firework spawn has to trace the logic to work out what these hold. I want both fields renamed to say what they mean, with the comments kept in step. Gameplay must not change at all.

The controller reads the euler z angle every update and, in the air-time branch, counts a flip in three quarter-turn stages. A private int called `state` goes 0→1→2 and back to 0 as the angle crosses 90, 180 and 270 going forward. Going backward it crosses 270, 180 and 90. `flipType` stops a forward half-flip from being completed by a backward rotation. When a flip completes, `flipCounter` goes up, and a loop spawns `fireworksLimit` fireworks. Each one gets `Random.Range(1,7)` stored in a private int `tempRnd`, and that value is assigned to `FireworkControl.timeLimit`. When the wheels touch down again, `state`, `flipCounter` and `flipType` are reset to zero.

Nothing here is broken, but neither name helps. `state` could mean anything in a MonoBehaviour that also tracks `canMove`, `isInGame` and wheel contact. `tempRnd` says how the number is made, not what it is for. The explanatory comment even has to spell out "state 0→1→2→0" to make sense of it. I'll rename `state` to `flipStage`, which matches the comment's "quarter-turn stages" wording. I'll rename `tempRnd` to `fireworkDelay`, because it only exists to feed each firework's `timeLimit`. The nearby comment calls that value a lifetime, so before settling the name I should check in `FireworkControl` how `timeLimit` is used. Whatever it turns out to be, the new name should describe a timing value per firework rather than "some random number".

I could also turn the stage counter into an enum, or drop the `tempRnd` field and pass `Random.Range(1,7)` straight into the `timeLimit` assignment. Both would be reasonable later, but they change structure and types, not just naming. I want this step to be a pure rename so that it obviously cannot change behaviour. I'm also leaving `flipType`, `i`, `tempFW` and the other fields alone. They are outside this concern, and widening the change makes it harder to review.

Both fields are private and have no serialization attribute in the declarations, so Unity probably holds no inspector data for them. Renaming them should not drop any saved values from scenes or prefabs, though I'll confirm no `FormerlySerializedAs` or similar is needed. Being private also means no other script can reference them. A compiler pass should catch any place I miss inside the class.

Every use has to be updated together. That covers the two declarations, the condition checks and assignments in both the forward and backward branches, the reset on landing, and both firework loops. The comment that names the stages should switch to the new name too, so it doesn't point at a field that no longer exists. The comparisons, the angle bounds and the `Random.Range(1,7)` call stay exactly as they are.

There is no logic to test beyond proving equivalence. The project should compile. In play, a full forward rotation through 90, 180 and 270 should still raise `flipCounter` by one and spawn `fireworksLimit` fireworks, each with a `timeLimit` from 1 to 6. A full backward rotation through 270, 180 and 90 should do the same. A forward half-flip followed by a backward rotation should still not count as a flip. After touching down, the stage, counter and type should all be back at zero.